Several comments in the DBDefs code still carry issue-tracker references such as "Issue #193", "Issue #112", "issue #117" and "issue #73". Those numbers mean nothing to anyone reading the source without access to that tracker, and they clutter the explanations. The comments should keep their technical meaning, so each one still describes what the code does, but without the issue numbers. Code behaviour must not change at all.

Today the XML doc summaries on the two nullable-field helpers open with "Issue #193 -". Those are the one about automatically setting up NOT NULL fields that would generate a null value, and the one asking whether a field's output should be null. Inside the average-row-length switch, the inline comments on the Boolean, Currency and Guid cases also carry issue numbers. The Boolean case says "Issue #112 -support in MySQL", the Currency break says "issue #117 \"DECIMAL (31,4)\"", and the Guid case says "issue #73 guid". The numbers point at a tracker a reader of the code probably can't reach, so they add noise and no information.

I'll strip only the issue prefixes and keep the rest of each comment's wording as it is. The summaries still explain the nullable logic, and the switch comments still say what each size relates to. For example, "DECIMAL (31,4)" stays so the 35 added for Currency is still explained. I could rewrite the comments more thoroughly, for instance fixing "partof" or questioning the Guid size of 3. But that would mix a content review into what should be a purely cosmetic cleanup, so I'll leave the wording otherwise untouched.

Nothing executable changes. The switch cases, the increments to out_nAvgRowLength and the method signatures stay exactly as they are, so there's no behaviour for a test to pin down. Building successfully and checking that no other issue-number references remain in these comments is enough. It's probably worth grepping the rest of the project for similar "Issue #" comments, but that's a separate sweep.